The charge-ranking activity has no end-to-end coverage in the UI test suite. Other activities, such as daily recharge, already have tests that drive a real session from the main city, open the activity window and check both the request sent to the server and what the player sees. The charge ranking should get the same treatment. Opening it should ask the server for the ranking of places 1 to 100. The window should then show the player's own charge total and rank, and list every charger by name, with empty places filling out the list. That way regressions in this view get caught.

The test class already follows a fixed pattern. A GameSession is created with InMainCity, an activity is pushed through SyncData, the code steps until ActivityOpenItems lists it, server replies are queued with s.Reply, the main button is pressed, and the request is read back with s.Request. Helpers like Named, PressMainButton and CloseActivities handle the UI plumbing. The charge ranking, ActivityMainType.CHARGE_RANK, is not exercised by any of this, so I am adding one more Fact in the same style next to the daily recharge test.

For setup, I sync one activityChargeRank entry with cfgId "1101", finishCount 300 and hasViewed true, then wait until exactly one open item exists. Before pressing anything I queue an ActivityCommonRspMsg reply for ACTIVITY_CHARGE_RANK. It has selfRank 2 and two RankItems: "Rich" with 900 and "Hero1" with 300. The reply is queued early because the view probably sends its request as soon as it opens, and the session needs an answer waiting. After pressing BtnLoginReward, I step until the ActivityMain view is showing and its "HasRecharge" label reads "300". Waiting on the text rather than only on the view appearing avoids racing the data binding.

The test should pin down several things. The factory must return a RechargeRankView for CHARGE_RANK. The outgoing ActivityCommonReqMsg must have reqType ChargeRank, fromRank 1 and toRank 100. The "Rank" label must show "2". Then there is the list. "ListView" may appear more than once in the hierarchy, so I pick the one whose parent is "BottemPanel" and read the Name label of each active row. The list likely pads to a minimum of three rows, so one row is blank. I sort the names, filter out empties, compare against Hero1 and Rich, and separately assert exactly three active rows. That catches both missing entries and runaway padding.

Sorting makes the check independent of row order. Row order is set by layout, and the test only cares which names appear. The test ends with CloseActivities so the shared UI state is clean for the other tests. No production code changes for this. If any assertion fails, that points to a real gap in the view, which would need a look.